When the link to the application server drops, EjecutarSQL and AS_ApplyUpdates rebuild the channel, log in again and resend the same request. This happens on any communication error and on a timeout. If the first request had already reached the server, the same SQL or the same updates run twice, which can corrupt data. These two calls should only be resent when the request certainly never reached the server. In every other case the caller should get a COM error saying the session timed out, so the user logs in again and decides what to do.

Today both EjecutarSQL and AS_ApplyUpdates catch every CommunicationException and every TimeoutException the same way. They call InicializaServer and repeat the call once. The comments already admit this can apply updates or run SQL a second time. A timeout, or a fault after the message went out, does not tell us whether the server ran the request, so a blind retry is not acceptable for calls that write data.

The two cases where the request clearly never left are EndpointNotFoundException and CommunicationObjectFaultedException. I'll narrow the retry catch to those with an exception filter. A second catch for other CommunicationExceptions, and the TimeoutException catch, then throw a COMException built from the exception's type name and the bridge's own Message, not the exception's. The test expects that text to contain "El tiempo de inactividad ha sido superado", so Message probably carries that wording. I'm not dropping the retry altogether: the reconnect on a dead endpoint is still useful and cannot duplicate anything. The interface doc comment on EjecutarSQL still says it retries on timeout, so it needs to match the new rule. AS_GetRecords is a read, so a resend is harmless there; I'll leave it alone.

The tests need to pin both sides. After ConnectWhileDown, EjecutarSQL must succeed with exactly one extra login, and AS_GetRecords after a Restart must still reconnect. A new test checks that after a Restart (a dropped session), EjecutarSQL throws with the timeout message. After logging in again and another Restart, AS_ApplyUpdates must throw the same way. The refused-login test currently relies on EjecutarSQL reconnecting after Restart, which it no longer does, so it should go through AS_GetRecords to still reach the refused login.